Conditions applied to enemy ships lose their speed and hidden flags. The copy each ship receives leaves those flags at their defaults, so speed-boost or hide effects on enemies do nothing. Enemy copies should carry every flag their template has.

In EnemyShipManager.passConditionToShip, a fresh ShipConditions is built from the template field by field. That gives every ship its own timer. The method copies name, isKillSwitch, isSlow and imageString, among others, but never isSpeed or isHidden. Its doc comment even says those two flags are not copied, so they fall back to the new object's defaults. As a result, any condition whose effect depends on them is silently lost on enemies. I'll copy both flags next to isSlow and drop that caveat from the summary. I'm keeping the per-field copy rather than handing over the template object, because sharing it would share the timer.

The player-side ShipManager.passConditionToShip has the same gap for isHidden, so I'm adding that copy there too. Its comment then mentions only isFlip as uncopied. A test should apply templates with isSpeed and isHidden set to true through both managers and check that the ship's condition copies keep those values.